The serial customer-display and cash-drawer code builds every command string by casting its control-code constants (STX, ESC, FF, CR, CAN) to char at each use, and the staff login and update calls wrap a literal timeout in a needless Convert.ToInt32. This noise hides what each command actually sends and invites mistakes when new commands are added. The wanted outcome is a cleaner codebase where the control codes read directly as characters and literal arguments are passed plainly. Every byte written to the port and every request sent must stay exactly the same as today.

Each method in this interface opens comcontrol, builds a string such as the drawer-open command (STX then "M"), the init command (ESC then "@"), the clear command (FF alone), the text line (ESC, "Q", "A", the text, then CR) or the state commands (ESC then "s", "_" or "l" followed by state), and writes it. Every use of a control constant carries an explicit (char) cast, and the single-character commands call ((char)FF).ToString() and ((char)CAN).ToString(). The casts repeat the same intent in every method and make the lines harder to read than the protocol they encode.

I want to drop the casts and write ESC + "@", FF.ToString() and so on directly. This is only correct if the constants are typed as char. If any of them is an int, ESC + "@" compiles without complaint but produces the decimal digits "27@" instead of the escape byte. FF.ToString() would likewise give "12", which the display would treat as text rather than as a clear command. So before anything else I need to check the declarations of STX, ESC, FF, CR and CAN and make sure they are char constants, changing them if needed. That is the real edge case here. The state argument is deliberately appended as decimal text, as the comments say, and that stays as it is. Only the control byte at the front changes form, not value.

The same cleanup applies in the staff manager, where Convert.ToInt32(50) becomes the literal 50 for the timeout argument of HttpService.TokenPost and HttpService.Post1. That has no behavioural effect. Other files probably carry the same pattern and still need a look. A test should build each command string and compare it with the exact expected characters. For example, the init string must be "\u001b@", clear must be "\f", and the text line must end in "\r". Most importantly, no command may begin with a digit sequence, which would betray an int-typed constant.